Several test classes each carry their own copy of the same two helpers. One takes a lock on the harness's Store and reads a value from it. The other walks the current page to collect the elements of a given kind. Some tests skip the helper and spell out the FormsPlatform.Run and Walk chain inline. Because of this, the same boilerplate appears in many places and is easy to get slightly wrong.

The harness should offer these two operations itself. Every test should use them in the same way, so reading server state and finding elements on the page look alike across the suite.

In this test file, two private statics do the work today. Server<T> locks h.Store and runs a read function against TmsServer.Store. First<T> runs on the UI thread through FormsPlatform.Run, walks h.Page, takes the Element of each node, filters by type and returns the first. Not every test uses them. CheckList walks the TruckCheckList page inline, and the chatbot test walks h.Page inline to find the ChatBot.png image. Other test classes repeat the same pattern. One has its own Server<T> with an identical lock-and-read body. Another walks the page for frames and check boxes. A third has a Server that locks the store around a tuple read.

The cause is simple: AppHarness exposes Store with only a comment saying to lock it while reading, and it gives no way to list elements on the page. Each test class has therefore written these helpers for itself. I want AppHarness to own both operations. Read<T>(Func<Store, T>) will lock Store and return the result of the read. All<T>() will return a List<T> of the elements of type T on the page, walked on the UI thread. Returning a list rather than a single item covers every caller. The callers that used First can index [0]. The callers that used a filtered First can chain LINQ. The callers that need every check box get them all. This means I need one method, not separate First and All helpers.

I am keeping All<T> limited to Page and leaving popups out, which matches what the existing walks did. Find<T> already covers popups by searching them before the page. If All<T> included popups, the check boxes or list views in a dialog could be picked up by mistake. I will note this in a comment on the method. The header comment that lists the harness API also needs All<T>() and the Read alternative for Store.

There are a few details to watch. All<T> materialises the list inside FormsPlatform.Run, so callers filter it afterwards off the UI thread. Filtering on StyleId or Image.Source.ToString() should be fine for these tests, but it is a change from filtering during the walk. Where a caller goes on to read ListView.Cells.Count, it still wraps that access in FormsPlatform.Run, as it did before. CheckList no longer needs the page returned by WaitPage. It still has to wait for the page, but then queries through the harness, which reads h.Page. That is the same page even if a popup is on top, since Page is defined as the page under any popup. In the Weighting test the refresh image used to be found by walking the ticket value, and now it is looked up through the harness. The test then still asserts that ticket is the same as h.Page after the tap.

As part of the same cleanup, Settle should delegate to Handset.Settle instead of calling FormsPlatform.WaitIdle with a fixed 30000. That keeps the idle wait in one place. I should check that Handset.Settle waits at least as long before I rely on it.

No new test is needed. This is a refactor, and the existing facts have to pass unchanged. Those facts include the checklist count of 8, the three list rows, the day-off row counts, the ASSIGN and ACCEPT statuses, and the single abnormal record. Passing them shows that Read returns the same snapshot under the lock and that All finds the same elements First did.